The email options in this file are still tagged with the old scope and category names. The scope enum now says "public" for settings that apply system-wide rather than per user. The email settings category is being renamed to describe notification mail. The field computer category is getting normal casing. Every email option here needs to use the new names. Otherwise they will not compile against the renamed enums, or will sit under the wrong heading on the settings screen. Ordering, identifiers, defaults and behaviour of each option should stay exactly as they are.

Each option class in this file is a GlobalSystemOption of some type: DateTime, bool, string or int. Each carries two attributes. SystemOptionDefaultScope is set to SystemOptionScope.Global. SystemOptionCategory is set to SystemOptionCategory.Email with SystemOptionGroup.IXRORIO5 and an ordering number. The numbers run 1 for EmailSmtpHostName, 2 for EmailSmtpUserName, 3 for EmailSmtpPassword, 4 for EmailFrom, 5 for DisableEmailService, 6 for EmailDefaultTime and 7 for EmailLogRetentionInDays. EmailSmtpPassword also has a SystemOptionDefaultEditor attribute that selects the Password editor.

The trigger is the vocabulary change across the option metadata. The scope value meaning "applies to everyone" is moving from Global to Public. The email category is moving from Email to EmailNotification. FieldComputer options elsewhere move from Fieldcomputer to FieldComputer. The enums themselves are probably defined in the framework namespace, and I still need to confirm whether the old members are being removed or kept as aliases. If they are removed, every reference has to move in the same change or the build breaks. So this file has to be updated together with the sibling email option files, EmailEnableSSL and EmailMaxAttachmentSizeInMb, and with the General, Security, Editing and FieldComputer options.

I am keeping the edit purely mechanical. For each of the seven classes here, the scope argument becomes SystemOptionScope.Public and the category argument becomes SystemOptionCategory.EmailNotification. The group and ordering number stay as they are. The base class stays GlobalSystemOption, and the Id GUIDs stay as written. The Password editor attribute on EmailSmtpPassword stays too. One alternative is to add the new enum members beside the old ones and migrate gradually. That leaves two names for one thing and lets the old spelling creep back in, so a single sweep is cleaner. Renaming the GlobalSystemOption base class to match is tempting but is a separate, much larger change, and I am not doing it here.

The main thing to watch is persistence. If scope or category values are stored or compared by name anywhere, a rename changes behaviour. That covers serialized settings, lookups against enum names, and display text derived from the member name. If they are stored by numeric value, the enum declarations must keep the same underlying values for Public and EmailNotification. That needs a look in the enum definitions and in whatever reads these attributes. The category heading shown on the settings screen probably comes from the enum member or a resource keyed on it. Any resource or localisation entry keyed on Email or Fieldcomputer has to be renamed as well.

Outside this file, the other option classes need the same replacement, and any code that switches on SystemOptionScope.Global or SystemOptionCategory.Email has to be updated. That includes settings-screen grouping, admin filtering that checks IsAdminScope together with scope, and option registration. A project-wide search for the old member names should come back empty once the change is done. Doc comments that still say "Global setting" describe behaviour, not the enum, so I can leave them.

A test should enumerate every type deriving from the system option base classes and read their attributes. It should assert that each email option reports the Public scope and the EmailNotification category with group IXRORIO5. It should also assert that the ordering numbers match the values above. It should check that the Ids are unchanged, so stored settings still bind to the right option. A reflection check that no attribute anywhere still uses the old member names would guard against stragglers if aliases are left in place.